Reading TPE device information crashes with a null reference when the machine's current region has no matching entry in the device's timezone list. It should fall back to the timezone the device already reports, so the information still loads on machines in unlisted regions.

Right now the code fetches the device's timezone list, deserializes it into a Timezone object, and picks the zone whose cca2 equals RegionInfo.CurrentRegion.Name. It then reads .name straight off the FirstOrDefault result. When nothing matches, FirstOrDefault returns null and the property access throws a NullReferenceException. That aborts the whole routine before the custom culture is created, so a PC in a region the device doesn't list gets no information at all.

The device data already carries a timezone, timeRoot.data.timezone, and that is the natural fallback. I'll use a null-conditional read of name plus a null-coalescing fallback to it, which keeps this a one-line fix. Throwing a clearer exception or skipping the field would also stop the crash, but either way the result is less useful. One caveat: if the matched zone has a null name, the fallback kicks in too, which is fine. A test should mock a zone list with no cca2 match and assert that the fallback value is used and no exception is thrown.